The HA_11_2D_0701_NMS8x device model does not compile. DatasetParameterContainer is a partial class spread across many files, and several of those files declare the same shared fields. Examples are STD_LockingState_1, the SU_ unit fields, and the HD_DeviceType, HD_DeviceClass and HD_NMTConfigureDevice fields. The attribute factories also pass named arguments whose names differ from file to file, and those names probably don't match the real constructor parameters. I want the model to build again, with each field declared exactly once. Every attribute must keep the same values and meaning, because the dependency and label wiring relies on them.

DatasetParameterContainer is declared as a partial class in many files. Each file's fragment starts with its own list of public fields. In this file that list includes HD_ValueSVName_1, HD_DeviceClass_15, HD_NMTConfigureDevice_15, HD_DeviceType_15, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. Sibling fragments declare several of the same names again. STD_LockingState_1 and the four SU_ fields appear in at least four files, and HD_DeviceType_15 and HD_NMTConfigureDevice_15 appear in another _15 fragment too. Within one class those repeats are duplicate member definitions, so the build stops before anything else matters.

The attribute construction is a second source of errors. This file calls constructors with names like commandNumber:, blockNumber:, isBitenum:, _default:, minValue:, maxValue:, epsilon: and readable:. Other fragments call the same attribute types with different names. One uses dr: and dw:, min: and max:, and maxStringLength:, and another _UInt16_Command: and _Byte_ByteCount:. They cannot all match a single set of parameter names, so some or all of them are probably compile errors. The argument order in every call already follows what each name implies. Dropping the names and passing positionally therefore keeps the same values in the same slots, and it does not depend on whatever the real parameter names are. I prefer that over guessing one naming scheme and rewriting every file to it.

For the fields, I keep in this file the ones that are specific to it: HD_ValueSVunit_15, HD_NMTSoftwareVersion_15, HD_ValueSVName_15 and HD_OperatingMode_15. I drop the shared ones. The risk is that the DependencyAttribute and DynamicLabelAttribute entries name fields only as strings. HD_ValueSV_15's dependency lists "HD_ValueSVName_1", and several dependencies list "STD_LockingState_1", "SU_Length_1", "HD_DeviceType_15" and "HD_DeviceClass_15". The old comment warned about exactly this. Removing a declaration from every fragment would break that lookup at runtime without any compile error. Before I remove each one here, I still need to confirm that exactly one fragment keeps it. HD_ValueSV_15 is also being dropped from another fragment, so I have to confirm it is still declared somewhere. The comment about the "$.Parameters.HD_ValueSVName_15" label path stays, because that field stays.

The positional rewrite has edge cases worth checking against the attribute definitions. ConstraintAttribute(typeof(FloatMinMaxRule), 1e-05f) now has to resolve to the overload whose float means epsilon, not a min bound. Elsewhere a (Type, float, float) form exists for min and max, so I need to confirm that a two-argument form exists and keeps the epsilon meaning. DeviceReadableWritableAttribute(true) must bind to readable. The third argument of CommunicationConfigHARTAttribute must be the bit-enum flag. ConstantRangeAttribute((byte)1, (byte)24) keeps its explicit casts so the U8 overload is still chosen. ConstantStringDefaultAttribute keeps both the "--------" and the blank 22-character defaults unchanged, and those still have to fit their EDDStringSize and regex length limits. The array sizes, 13, 11, 10 and 9, don't change because no attribute is added or removed.

Other fragments of the same class need the same cleanup, and several are being done alongside this one. Any fragment I don't touch could still hold a duplicate field or a mismatched named argument. I'll build the whole assembly rather than trust a file-by-file review.

A test should first pin down that the model compiles. Beyond that, I'd use reflection on DatasetParameterContainer. It should assert that every field name in every DependencyAttribute and every "$.Parameters." label path resolves to exactly one public field. It should also check that key attribute values survive, such as command 2969 with block 14 and bit-enum true, and the epsilon of 1e-05f on the float constraints.